The budget-concept UI tests each reach into PresupuestoTests for form helpers, keep their own copies of row-picking code, and track every dialog they open so they can dispose of them at the end. The tracking is easy to get wrong: some steps forget to record the form they get. The copies also drift from the same helpers in the reference and budget tests. I want these tests to drive forms through one shared set of user-level actions, with no per-test bookkeeping. A press on a toolbar button the user could not click should fail the test.

Today every step in these concept tests calls P.Press, P.Key, P.Field and P.Grid, which borrow from PresupuestoTests through an alias. Each test keeps a List<Form> opened, adds each dialog to it inside the Then callbacks, and calls P.DisposeAll at the end. Two private helpers sit at the bottom of the file. Pick walks gridView1 by setting FocusedRowHandle to each index in turn and casting GetFocusedRow to Conceptos until the name matches. SelectRow finds the dgvPresupuestoConceptos row whose Cells[0] holds the concept and makes that cell current.

The bookkeeping is already inconsistent. In the catalogue test, the step that picks the new concept and presses F3 adds nothing to opened. In the budget-totals flow, the Then<frmPresupuesto> steps after the first do not add the form either. So the list is not a reliable record of what was opened, and a dispose call at the end of each test is a chore every new test has to remember. The same helpers are being lifted into a shared static class, Ui, with Field, Grid, Press, Key, FindRow, PickRow, Choose and FocusRow. The budget and reference tests move to it in the same change. I bring this file in line with a using static import, so calls read as Press(f, ...) and Key(c, Keys.F11).

I drop the opened list and the DisposeAll calls here, as the other test files do. I am assuming the form lifetime is now handled elsewhere, probably by the Driver. I still need to check that before I rely on it, because otherwise dialogs would leak between tests.

In place of Pick I call FocusRow(l, "Concepto", value). It reads the column value with GetRowCellValue and focuses only the matching row, instead of stepping focus through every row. That avoids firing focus-change handlers on rows the user never clicked, and it no longer assumes the row object is a Conceptos. In place of SelectRow I call PickRow(f, concepto, "dgvPresupuestoConceptos"). That helper matches a row whose cell text equals the name in any column, not just the first. It then makes the first visible cell current, so a hidden leading column cannot break the selection. One edge case follows: if another cell in some row happens to hold exactly the concept name, PickRow takes the first such row. The test names here are unique strings, so I accept that. When nothing matches, both helpers throw with a message naming the form and the value, which beats the old First() exception.

Press now throws if the button is not on a strip or is disabled, instead of calling PerformClick regardless. That is stricter than the helper these tests used before. Every button these flows press must therefore really be available at that moment: strBtnGastosNuevo, strBtnSelect, strBtnGastoModificar, stnBtnGastoBorrar, strBtnInsert, strBtnDelete, strBtnImportar, and the list's strBtnUpdate/strBtnInsert. If one of them fails now, that reflects what a user could not do, and it is worth seeing.

The Totals helper switches to Field as well. The Num helper stays as it is, and so do all the assertions: the 1210/50/1810 and 0/292/3020 totals, the IVA arithmetic, the refusal messages and the stored-row checks. What the tests should still pin down is unchanged. Concepts added, edited and deleted through the dialogs give the stated totals and stored rows, and duplicate picks and Esc add nothing. I also want to confirm nothing leaks between runs once the manual disposal is gone.